When the pressure and stance data box view model is disposed, any centre-of-pressure trace (left foot, right foot or centre) that is toggled off and so not in the layout entries at that moment is never cleaned up. This leaks subscriptions. Separately, the stance details display mode starts at a default instead of the saved GUI setting. Both should behave correctly from construction through disposal.

The constructor builds three CenterOfPressureTracePlaybackVM instances: leftFootTrace, rightFootTrace and centerTrace. Subscriptions in _subs add them to LayoutEntriesSource or take them out with RemoveMany as their visibility options change. The list items are probably disposed along with the list, but a trace that was removed is no longer an item, so nothing disposes it. Its internal subscriptions stay alive after the view model is gone. I'll add a Disposable.Create to _subs that, at dispose time, goes through the three traces and disposes each one that LayoutEntriesSource.Items does not contain. That avoids disposing a trace twice, and it avoids reworking the add/remove flow or disposing on every RemoveMany. Disposing on removal would break re-adding the same instance when the option is turned back on. I use an `as IDisposable` check so the call is safe even if the trace type does not itself declare IDisposable. This needs System.Reactive.Disposables. One edge case still needs a look: the order in which _subs and the list are torn down. If the list is cleared first, Contains returns false and a trace could be disposed twice, so I need to confirm that Dispose is idempotent or that the ordering holds.

While I'm in the constructor, I also seed _stanceDetailsDisplayMode from _guiSettings.PressureAndStanceStanceDetailsDisplayMode so the first state matches the saved setting. Tests should check that a trace toggled off before dispose gets disposed exactly once, that visible traces are not disposed by the new hook, and that the initial display mode equals the setting.